The find-better-value history items, including the bad-segment-status one, can only be recorded synchronously. That blocks async callers in the rebooking flow. They need an awaitable way to record these events that honours cancellation and stores the same data as the synchronous path.

Today HistoryItemFindBetterValueBadSegmentStatus offers only a synchronous record path. An async caller would have to block on it or wrap it, and would lose cancellation. HistoryItemBase probably already exposes an async RecordAsync that takes a ct argument, and FastRecordAsync as well. So I add a static RecordAsync overload next to the sync one. It builds the same Data payload (Gds from gdsSession.GDSType, Pcc, ProblemEvaluations), passes the CancellationToken through, and returns Task<HistoryEvent> so callers still get the created event. I keep it as a thin wrapper and leave the sync method alone, so the two paths cannot drift.

The same overload goes onto the sibling find-better-value items. Items whose sync path uses FastRecord get FastRecordAsync returning a plain Task. Any variant that takes an error string has to carry it through too. After that, the callers in the async rebooking flow still need switching over. A test should check that the async record stores the same Gds, Pcc and ProblemEvaluations as the sync one, and that a cancelled token is respected.